Skipping a league game with a ticket only gets halfway. The division's points are summed, but the player never gets a proper result for the skipped game. There is no score, no win or loss, and no path that leads back to the league. The user's league state also stays in its in-progress value. The skip should end with the skipped game's score and outcome. Next should then return to the division list, which must show the new point total, and the league state should be cleared.

Separately, when a game is played with a rental player, the rental should be sent to the server on its own. It should not be appended to the team's member list.

Today the ticket-skip test stops at the screen right after the skip and its 30-step wait. It checks the fan and point texts, the ticket count, `division_cnt` and the three `play_data` entries. It also expects `user["league_state"]` to still be 5, so the server treats the game as still open. Nothing on the client turns the skipped result into something the player can read or leave. The rental test has a similar gap. It accepts a `my_man_ids` of 13 entries, whose first 12 are the deck's members and bench, which means the rental is folded into the team list.

The skip flow gets two small windows. The first is a presentation window, `SubWnd_GameSkipSSP`. It shows the score and win or lose, and its TouchScreen opens the result window, `SubWnd_GameSkip`. If that window is missing, it goes straight to `league2_select`. The result window shows the score again along with the summed fan, gold and experience and the reward icons, and its `btn_next` moves to `league2_select`. The score is formatted as "a - b" from `GetScoreValAry`, and the same helper toggles `_case_win` and `_case_lose`. I prefer this to reusing the full played-match result scene. A skipped game has no match scene, no MVP and no rental owner to ask, so a short screen that reads the same result data fits better. Reading the result also has to clear the state, so I now expect `league_state` to be -1.

For the rental, I want `my_man_ids` to equal the deck's members and bench exactly. The rental goes in `rental_man_id`, and the test expects 5 there. The server side and the played-result path probably need a look so they read the rental from that field.

The extended skip test taps TouchScreen, takes a screen, taps `btn_next` and takes another screen. I split the output on "scene: " to get the screens. The third screen must show `SkipGameResult/_dytext_score` built from the stored `league_result_data` score, with its hyphen spaced out. The fourth screen must show the division's `_case_playing` point text as the user's `now_win_point` over 9. That ties what the division list shows to the stored points.